The web library's namespaces have moved from SolreNix.* to TalmeVio.Web.*. The scheduling manager page still imports the old SolreNix namespaces and derives from SolreNix.Site.WebControls.Page, so it no longer builds against the relocated library. It needs to reference the new names.

ScheduleManager imports SolreNix.Licensing, SolreNix.Security, SolreNix.Repository, SolreNix.Site and SolreNix.Site.WebControls, and it derives from the fully qualified SolreNix.Site.WebControls.Page. The library those types live in now sits under TalmeVio.Web, so every one of those references resolves to nothing. I map each import one-to-one onto its TalmeVio.Web counterpart and point the base class at TalmeVio.Web.Site.WebControls.Page. The sibling scheduling pages, DistributionListConfiguration and DistributionGroupConfiguration, are getting the same treatment. I leave the page's own namespace, SolreNix.WebForm.Scheduling, unchanged, as the other WebForm pages do, because renaming it would probably break markup Inherits attributes.

I keep the base class fully qualified rather than relying on the new using. "Page" would probably be ambiguous with System.Web.UI.Page, since System.Web.UI is also imported. I still need to check the rest of this file for inline SolreNix.* qualifications, such as SolreNix.Repository.File or SolreNix.Security.Permissions. Those would fail the same way and need the same prefix swap. The real test is that the project compiles and the schedule page still loads and inherits the expected base page behaviour.